Headings in printed reports use a sprawling set of SectionType values, such as SectionOfDocument, Section1, Level3, Medium, Storey and ChapterPage, for what are only a few heading levels. The section-reference heading for a grid line or elevation should use the standard section level, so heading levels stay consistent across the document.

Right now the reference heading is built from either the capitalised elevation word or the capitalised grid-line word plus the grid line's name. It goes through pdfBuilder.Add.Section with SectionType.SectionOfDocument, gets a reference target from buildingSelector.Reference.Plane(), and is added in place. SectionType is being cut down to a small hierarchy: Chapter, Section, SubSection, Sub2Section. SectionOfDocument is one of the older ad-hoc names, and it probably won't survive that cleanup, so this call site has to change.

This heading is a top-level heading within its part of the document, so Section is the natural match. I keep the text, the ReferenceForThis target and AddToDocumentHere as they are, which keeps existing links pointing at the same anchor. The other print classes need the same kind of remapping. The remaining uses of the old names across the project still need a look. A test should check that a grid-line reference and an elevation reference both render at Section level, with the same anchor name as before.